In the store code, the currency helpers (color, icon URL, localized name, and the "gold"/"platinum" string) switch on bare integers 0 and 1. Callers elsewhere, such as the scene code that picks reward icons, also pass 0 and 1 directly. Readers can't tell which number is gold and which is gems. The mapping should be expressed by name everywhere, so it can't be mixed up, and behavior must stay exactly the same.

Right now each of the RxStore currency switches treats case 0 as gold and case 1 as the premium currency. That premium currency shows as platinum in labels and strings and uses a gem icon. Case 0 returns 15318893 for the color, the coins icons, LABEL_CURRENCY_GOLD_PLURAL_LOWER and "gold". Case 1 returns 52479, the gem icons, LABEL_CURRENCY_PLATINUM_PLURAL_LOWER and "platinum". The scene code calls GetIconUrlForCurrency with literal 0 or 1 depending on whether itemType is gold/scalingGold or platinum. Nothing is broken, but the meaning of the number lives only in each caller's memory.

I'll use named constants CURRENCY_GOLD and CURRENCY_GEMS on RxStore, holding the same values 0 and 1, for every case label. Switching to an enum is the other option, but that would change the int parameter type and every caller's signature, which is more disruption than this needs. Case labels need compile-time constants, so these must be const and not static readonly. The scene caller should use the qualified names. Other literal 0/1 call sites probably exist and still need a look. A test should confirm that each helper returns identical output for both constants and that default-branch behavior is untouched.